The editor's drawing code is cluttered with redundant casts: colour literals carry a (byte) cast on every channel, and the map rectangle size in the grid overlay is cast to int twice. This noise makes simple drawing calls hard to read and review. The cleanup should strip these casts while keeping the rendered colours, alpha and rectangle sizes exactly as they are now.

The grid drawing routine builds its red translucent line colour with new Color((byte)255, (byte)0, (byte)0, (byte)100) in three places. It also computes mapRectangle's width and height as (int)((int)cellSize * Width). Every channel value is a constant within 0–255. C# implicitly converts an in-range int constant to byte, so plain new Color(255, 0, 0, 100) should reach the same constructor the casts selected now, or an equivalent one. If Width and Height are ints, which is probably the case, (int)cellSize * Width is already an int, so the outer cast does nothing. I only drop the redundant casts. I keep the (int) on cellSize, because that truncation decides the cell size.

The same tidy-up belongs in the palette, context and error window backgrounds, and in the track-segment dot drawing. I also want it in the places that wrap Width and Height in float before building Vector2 values. There I must keep the evaluation order. For example, (float)(Width / 2) becomes Width / 2, which still divides as integers before converting. Nothing should compile differently in a way that changes pixels. A useful check is that the overlay colours, alpha and rectangle bounds stay identical, especially when the map is scrolled partly off the grid.